The web console no longer builds. Several controllers, the license controller among them, refer to API clients and members that are no longer reachable the way the code expects. The license controller calls a bare `LicenseClient` for its read, create, edit, update and remove actions. It also declares the id filter list with a type that does not match what the filter factory returns. The license screens should compile again and keep working as before: listing, preselecting licenses by id, creating, editing and removing. Every other controller in the console needs to build as well.

The license controller reaches the API through a bare `LicenseClient` in every action: the full list, the id-filtered lookup, `Create`, `Edit`, `Update` and `Remove`. Other controllers in the console already go through an injected `apiContext`. Examples are `apiContext.Persons`, `apiContext.Issues` and `apiContext.FormAttributeConditionClient`. The standalone `LicenseClient` reference no longer resolves, so this controller breaks the build. The fix is to route each call through `apiContext.LicenseClient`. I keep the same method names and arguments: `GetAllAsync()`, `GetAllAsync(Request, dictionary)`, `GetAsync(id)`, `CreateAsync`, `UpdateAsync` and `RemoveAsync`.

The second compile problem is in the id-preselection action. It declares `List<FilterHorizon> filters` for the result of `KendoFilterFactory.EqualToAnyOfValues("Id", values)`, and that declared type probably does not match what the factory returns now. I could look up the exact return type and spell it out. Using `var` is simpler, because the variable is only passed on into the `filter` query parameter. That way the controller keeps following whatever the factory returns. The list path calls `ToDataSourceResult` on the mapped list, and that extension probably lives in `Kendo.Mvc.Extensions`. Only `Kendo.Mvc.UI` is imported, so I add that namespace. The form-attribute controller needs the same import for its `ToDataSourceResult` call.

The other controllers have the same kind of stale references, and each one needs fixing for the project to build. One still uses `_context` where it should use `apiContext`. Another uses `resourceApiClient.FileResources` where `apiContext.FileResources` is needed, and one uses `_mapper` where `mapper` is needed. One has a literal `var` as a generic argument in a report query. A call to `DocumentFilterVM.Initialize` now also needs `mapper`. The persons controller needs explicit named arguments and a `foreach` in place of `AddRange`. It also needs the `AssetGridVM` constructor's current parameter names and a fully qualified `GetDataSourceRequestAsQueryParams`, probably because the unqualified extension call no longer resolves cleanly. Further files beyond these probably need similar care.

Behaviour has to stay the same. `Create` still treats only 201 as success, and `Update` still treats only 200 as success. `Remove` still reports any status other than 204 as a plain 400. The full list still pages and filters in memory. The preselection path still returns early before building filters, so the empty-id case should be unchanged. First, the console must compile. Beyond that, a test should check that each license action calls the client on `apiContext` with the same arguments. It should also check that these status-code mappings hold, and that the preselection request carries one equality filter per id.